The card for another staff member's duty shows too little. Its header should list the staff assigned to the duty by name. When the card is opened, it should show the duty's details: work time, rest time and the assigned staff with their details. Today the expanded part only carries the delete-invitation button and its confirmation wiring. Users cannot see who is on the duty, or when, without leaving the roster. The card should also match how the other duty cards in the roster now present their details.

Today the constructor only runs InitializeComponent. The code-behind's one job is Button_OnClicked. That handler checks that the sender is a Button whose BindingContext is an OtherStaffDutyModel inherited from the Expander. It asks for confirmation through the main BaseContentPage's DisplayConfirmationAsync. On acceptance it sends DeleteStaffInvitation over MessagingCenter with the first assigned staff member's PersonalMail, or null if no one is assigned. Nothing fills the header with staff, and the expanded content holds only what that button needs.

I want the card to build its staff display in code. In the constructor I give AssignedStaffStrip a BindableLayout item template. I set DutyExpander.ContentTemplate to a DataTemplate that creates the expanded details lazily, through a small nested builder that carries root and parentValues (the expander and the view). A second builder produces an AssignedStaffMemberView per staff member. This follows the same shape NonEffectiveDutyView and PendingRequestDutyView now use, so the three cards build their expanded content the same way. Building the details only when the card opens keeps closed cards cheap in a long roster. With the details built in code, the XAML-wired Button_OnClicked and its usings go. I still need to check that the delete-invitation confirmation and message survive in the expanded content built by the partial builder. That includes the no-staff case, where the payload was null and the button hidden.

Tests should pin down three things. The header strip shows one entry per assigned staff member and stays empty with none. Opening the card shows work time, rest time and staff. Confirming deletion still sends DeleteStaffInvitation with the first staff member's mail.